GameManager carries small redundancies: a pointless cast when setting the singleton, a needless string conversion for the tip text, and an extra local plus doubled parentheses in the advertising-ID callback. These should be cleaned up so the code is easier to read, with no change in behaviour.

In Awake, `Instance` is set to `this as GameManager`. Inside GameManager that cast adds nothing. The tip setup calls `.ToString()` on `tips[index]`, and `tips` is probably a string array, so the call only returns the same string. In the `RequestAdvertisingIdentifierAsync` callback, `advertisingId` is copied into a local `udid` that is used once, for the "device-id" entry passed to `Kochava.Tracker.SetIdentityLink`. The `Debug.Log` call there also wraps its argument in an extra pair of parentheses.

I'll drop the cast, drop the `ToString()`, pass `advertisingId` straight into the dictionary, and remove the extra parentheses. None of this should change what runs. The log text stays the same, and the same ID value goes to Kochava. One subtle edge case is a null entry in `tips`: today `ToString()` would throw, and afterwards `TipText.text` would just get null. I should check that the array is never populated with nulls. There is nothing new to test beyond confirming that the tip text, the version label and the launch event behave as they do now.